The score-exchange event manager is harder to read than it should be. Its task progress code uses a vague local name, `num`, for what is really a task's progress value. Several places cast values to the type they already seem to have, such as item ids used for item lookups and local-data clearing, and a task's completion target. The `Schedule` getter also builds a throwaway local just to pass a task type along. I want this file tidied so the intent reads plainly, with no change at all to how progress is counted, stored or shown.

Today `GetTaskIntegral` returns the unlock count from `LevelPatternMgr` for `TaskType.Player` and otherwise loads the stored value for that task type. The method that adds progress skips `Player` and anything outside the open event. It loads the current value, adds 1, and saves it back as a whole number through `UIHelper.Num((int)...)`. Both methods call the value `num`, which says nothing about what it holds. The `Schedule` getter assigns `(TaskType) m_Type` to a local only to pass it straight on. Elsewhere, `(int)` casts wrap `m_scorecard.GoodsID` and `Data.m_item.GoodsID`, and a `(float)` cast wraps `info.number` before it goes into `m_CompleteConditions`.

None of this is a bug. It is noise that hides what the code means, and the related files are getting the same kind of cleanup. Placeholder parameter names and callback names there are being replaced with descriptive ones, and redundant casts are being dropped. I'll rename `num` to `progress` in both methods. I'll inline the cast in `Schedule` and remove the three casts that look redundant. The `(int)progress` cast inside the save call stays, because there it is what turns the float into a whole-number string. I'm not changing `ObscuredFloat` to a plain float, and I'm not restructuring the Player branch, since either would change behaviour or storage. The goal is readability only.

The real risk is the cast removals. If `GoodsID` is an obscured int type or a different numeric type, dropping `(int)` relies on an implicit conversion. I need to confirm that `ItemMgr.Instance.ClearLocalData` has no other overload that the uncast argument would now bind to. I also need to check that the `ItemsDB` indexer still resolves to the same key type. The same goes for `info.number` going into `m_CompleteConditions`. The conversion must be implicit and must not lose precision or change rounding compared with the explicit float cast. If any of these picks a different overload or fails to compile, that cast stays.

Nothing outside this file needs to change for it. The storage model's parameter rename in `SaveInfo` is positional and doesn't affect callers here. Comments already describe progress in words, so they still fit the new name.

A test should pin down that behaviour is identical. Adding progress to a non-Player task while the event is open raises the stored value by exactly 1. A Player task stays at the unlock count and is never written. Nothing is saved while the event is closed. `Schedule` returns the same value as `GetTaskIntegral` for its type. Item lookup and local-data clearing should still hit the same item id.